A run carried over from save data does not look or behave right in the arena, and the combat tests do not catch it. Restored armour and weapons do not all show on the HUD at the start. The "Switched to" alert fires when the gun runs dry even though the player is not switched, so it misleads. An explosion that kills an enemy may not play that enemy's explosive death. The combat tests should pin down the HUD after a restore and after a pickup, restored damage modifiers, armour soaking a hit, the out-of-ammo alert, and explosive kills.

Today the combat tests check the HUD only for health. They assert the weapon pickup by reading `weapons.currWeaponAtt.wName`, and they never check `weaponNameText`. The damage-number test relies on the default pistol, so a restored `DamageModifierPistol` could be dropped without any test failing. The HUD test sets only `currWeapon`. It never restores an alternate weapon or armour, so the 40-point handgun hit lands in full, and the test locks in "60" and "-40 Health". That is correct only while armour is absent.

The GUI keeps its own `currentWeaponName` copy and builds "Switched to " plus that name for the change-weapon notification. The notification seems to come when the weapon in hand is empty and the other is not. It does not seem to come after a real switch, so the text claims something that did not happen. I want it to be a plain alert telling the player to switch. Then the cached name can go and `UpdateCurrentWeapon` can write the name straight from the `WeaponAttributes`. When armour is restored, `maxArmor` and `currentArmor` are set directly and the HUD is never told. I plan to push a zero `ChangeCurArmor` through the armour component so the HUD picks up the restored values. I prefer that to having the save manager reach into the GUI.

I am changing the tests rather than only reading the values back from `PlayerPrefs`, because what the player sees is what breaks. In the HUD test I will restore Pistol and Shotgun with armour at 30 of 50. I will assert the five HUD texts together at once: "Pistol", "60/", "60", "30/", "50". The handgun hit should then leave health at "90" and log "-10 Health", because the armour absorbs the rest. I will then empty the pistol with `SetCurrAmmo(0)` and fire three times. The log should contain "Out of ammo: switch weapons" and nothing that starts with "Switched to". Firing more than once checks that repeated dry fire never brings the old message back.

For the damage number, I will set `DamageModifierPistol` to 120 before the arena loads. The floating number should then read "12" instead of "10", which shows the modifier is restored and applied as a percentage. After the pickup in the earlier test, I will also check that `hud.weaponNameText` reads "Shotgun". That test probably already has `hud` in scope, which I still need to confirm.

For the barrel, I will put a Grunt next to the blast and wound it by 25 first. I want the explosion to be what kills it. Its `currentHealth` should reach 0, and its `PackedSprite` should be on an animation whose name starts with "exDeath". That only works if the generated enemy prefab carries the sprite animations, including the exDeath ones, and an `AI_SpriteController`. So the enemy builder needs those, plus a `CharacterController` in place of the plain box collider. I will leave the existing assertion of 100 - 20 * 0.5 player health as it is.

A few related pieces need to move with this. The save code should strip "(Clone)" from weapon prefab names, because a cheat-given weapon is a copy and would not load back. It should also save the speed modifier. The menu and gameplay tests that carry a run across floors will need updating too, and `ThrowTheExitSwitch` has to become reachable from the menu tests.